The escort payout calculation, like similar clamping code elsewhere, wraps values in explicit long conversions that the compiler already applies. The extra casts make the overflow-guard arithmetic harder to read and review. They should go, and the payment amounts must stay exactly the same.

The payout method builds `available` as a long from the reserved cash, the commission reserve and `cityCash`. The inner `Math.Min(c.TotalDue - c.Paid, available)` therefore already resolves to the long overload, because the other argument probably widens implicitly. Casting that result to long again does nothing. The outer `Math.Min` against `int.MaxValue - heroGold` also widens that int to long. Because `heroGold < 0` throws earlier, the subtraction cannot overflow, and the result stays at most `int.MaxValue`. That keeps the final `(int)` cast needed and in range. So I drop only the redundant conversion and leave the narrowing cast alone.

The other clamps in the project get the same treatment, because each one has an operand that already forces the wider overload. I have to confirm this for every site rather than strip casts mechanically. A narrowing cast such as `(int)` has to stay where it is. Tests should pin the cap when `heroGold` is near `int.MaxValue`, the remainder paid on a repeat call, and the zero return once `Paid == TotalDue`. Those checks show that behaviour does not change.